When the installed build is newer than the newest version the server knows, for example 1.10.0 against 1.9.0, tapping Play at the title probably does not move on to the intro. A newer build should never be kept at the title.

I still need to confirm the cause in the title screen's version check. The likely one is that HTTPServer.GAME_VERSION and HTTPServer.GAME_CUR_VERSION are compared as plain strings. Compared character by character, "1.10.0" sorts before "1.9.0", so a build that is really newer looks older and gets held back. Another possibility is a check that only tests for equality, which would also hold back any build ahead of the server. Either way, the check should compare the dot-separated parts as numbers. It should block only when the local build is strictly behind. Other parts of the project may do a similar check, so that needs a look too. The comparison also has to handle versions with different numbers of parts, and parts that are not numbers.

The test should cover exactly the case that string order gets wrong: a two-digit part against a one-digit part. It starts a new save, sets the two versions, taps UIBtnMsgPlay, waits, and asserts that SceneIntro.Instance exists. Both fields are static and shared by other tests, so a finally block puts them back to the saved GAME_VERSION, even if the assertion fails.